The waveform form tests answer their own dialogs. They click through the network-card selection, close message boxes and record their text, and fill in the set-up name, colour and file dialogs. Another test helper already does the network-card and message-box part, and both helpers carry their own copy of a "find a button by text and click it" routine. The two copies have drifted apart. The waveform tests should share the common dialog handling and record message boxes the same way as the other tests. Their assertions on message text must keep working.

Right now the waveform test class keeps a _messages list and runs a 1 ms timer that calls Answer. Answer walks Application.OpenForms and handles five cases. It clicks 确定 on NetCardSelectionForm. On MessageBoxForm it reads the private msgbox_text field into _messages and closes the form. It types _answer into SaveConfiguration. It points the Save As/Open combo at _waveFile. It clicks OK on Color. It has a private Click built on All<Button>. DialogPump already covers the first two cases. It collects text into Messages, optionally confirms with OK, and can cancel a ProgressForm. It has its own recursive Click, so the same logic lives in two places.

I'll have the waveform tests hold a DialogPump in a field and drop the network-card and message-box branches from Answer. Answer then handles only the form-specific dialogs. It is a field initializer, so it exists before the constructor opens the network form. That matters because the network-card dialog can appear during that setup. The constructor still clears the recorded messages once the waveform form is open, now on _dialogs.Messages. The two assertions on 设定值不能为空，请重新设置！ and 没有配置通道！请配置通道. read from _dialogs.Messages. Dispose tears down _dialogs right after _pump, before the forms close, so neither helper acts on half-closed windows.

Both private Click methods go away, and button clicking becomes one shared JobPump.Click in both helpers. I could instead make DialogPump's Click public and use it from here. But a neutral home suits a routine that several pumps need, and it keeps DialogPump about dialogs. DialogPump's version returns a bool that its callers depend on, in the Confirm fallback and the progress-cancel branch. The shared method has to keep that contract and search nested controls recursively, like both old versions did. I'll check that JobPump.Click matches that before relying on it.

Two pumps now look at the same open forms, one in this class and one in DialogPump. They don't overlap, because Answer no longer touches NetCardSelectionForm or MessageBoxForm. The waveform tests don't set Confirm, so message boxes are still just closed after their text is recorded, assuming Confirm defaults to off. That is what the old branch did. CancelProgress isn't set here either, so progress forms are left alone as before.

The existing tests are the check. The empty-setpoint test must still see its message after SetChannel with an empty value. SamplesAreReadAndDrawn must still see the no-channels message before channels are configured. Every other test must still get past the network-card prompt in the constructor. If any of these fail, the shared pump isn't running early enough or isn't recording text.